The grey tint used for hovered and disabled buttons is written out as a literal colour in many separate places across the button classes. Changing the shade today means finding and editing every copy. The shade should be defined once and shared, so that buttons and their icons and text stay consistent.

In SpriteButtonBasic the half-grey colour (0.5, 0.5, 0.5, alpha 1) is built inline in three places: in the mouse-enter path when m_noMouseOver is false and the renderer exists, in setButtonDisabled, and in the else branch that marks the button disabled. The same literal appears in ButtonBasic, ButtonWithText, SpriteButtonEndGoldBooster, ButtonPlatformGold, ButtonShopEntry, SpriteButtonAlienCollection and ButtonWarp. I'll point all of them at one shared DIM_COLOR on GlobalDefination, which looks like the existing home for project-wide values. A per-class constant would still leave as many copies as there are hierarchies.

The value stays exactly (0.5, 0.5, 0.5, 1), so nothing should look different. Assigning a static Color to m_renderer.color or material.color copies a value type, so sharing one constant does no harm. The other branches and the colour they restore are left as they are. A test should check that hover and disable give the same grey as before, and that re-enabling still clears it.